The enemy-list window in GameGUI.Windows no longer builds against the current GUI and game code, which holds up the whole project. The window should compile again and behave as before. It shows the opponent heroes as medium portraits, hides the list when there are no enemies, shows the close button only after the tutorial is finished, and keeps the captain's profile view next to the captain. Sibling windows that fill the same enemies list from an array need the same fix.

Several lines in this window no longer fit the code around them. `Quest.GlobalFlags.tutorial_finished` is probably now ambiguous or points to the wrong type from inside `GameGUI.Windows`. Other files in the same set also fully qualify `Game.Quest` and `Game.SceneObjects.StatsPanel`, which suggests new names are colliding. I will alias `Quest` to `Game.Quest` at the top of the file rather than qualify every use.

The enemies arrive as an array (the window interface declares `setEnemies(GOHero[] enemies)`). `ItemsListViewModel<GOHero>` apparently wants a list, so I wrap the array in a new `List<GOHero>`. A sibling window needs the same change. I use the fully qualified `System.Collections.Generic.List` so I don't have to touch the usings.

`_enemiesList.onSetData` is most likely an event now, so assigning the result of `Delegate.Combine` to it no longer compiles. Subscribing with `+=` attaches the same handler. The handler body stays the same: it calls `initFromCast` with `HeroPortrait.HeroPortraitSize.Medium`.

`createProfileView` passes `createInstance: false` to `loadWidget<ProfileView>`, and that parameter seems to be gone. I drop the argument. I still need to check what the remaining overload does by default, whether it instantiates a new widget or reuses one. The profile view still gets placed right after the captain and `init()` is still called on it.

There is nothing much to unit test here. The check is that the window builds, that the enemy portraits render both with and without enemies, and that the close button follows the tutorial flag.